Several locals across the mod have cryptic or misleading names. Examples are `hx` for the Bog Witch's fixed price, `oceanish` for a per-fish biome map, `c2`, `gO` and `r_`. The names should say what each value holds, so the code reads clearly and is easier to maintain. Behaviour must not change.

In the Bog Witch branch of the pricing switch, `WitchGoods.TryGetValue(pn, out int hx)` returns `hx` when the item has a fixed price. The name tells a reader nothing, and it is unclear where it came from. Renaming it to `witchPrice` makes the early return self-explanatory. The fallback stays exactly as it is: that expression still prices swamp, Mistlands or eel-like fish at `baseV * WitchPremium` and returns 0 otherwise. The out variable is scoped to this case, so the new name cannot collide with the `d` or `baseV` locals around it.

This is part of a wider naming sweep. Other files get the same kind of fix, such as `kind` to `targets`, `oceanish` to `biomesByFish`, and the `PlaqueFish` dictionary, which clashes with the component type, to `FishByPlaque`. These are pure renames, so compiling cleanly and the existing price tests, if there are any, should be enough. A test that pins down one WitchGoods price and one swamp fish premium would confirm that nothing shifted.